MissionManager's guide-mission reward, reward bonuses, stage-entry check and mission reward filtering use enum names that the rest of the project no longer agrees with. A guide mission with no cost reward is built as a toy, while the guide mission list item treats the same reward as a stat identified by Reward_Stat. The guide bonus buffs use an unrelated stat enum. Missions with no reward are tested against a value other than the chart's None. The manager should follow the chart enums so rewards claimed match rewards displayed and the project builds consistently.

Right now the guide-mission reward builder compares Reward_Type against Chart.CostType.Undefined and falls back to CostItem.Type.TOY, with a comment calling the reward a toy. GuideMissionItem now treats a reward with Chart.CostType.None as a STAT keyed by Reward_Stat. DataManager's reward checks and MissionListItem also test against Chart.CostType.None. So the manager is the odd one out: the reward the player receives would be typed differently from the one the list item shows. The same comparison against Undefined appears in the filter that picks live, unreceived cost rewards for a category, so it needs the same fix. The two guide bonus buffs take their typeId from CommonStat.ATTACK_SPEED and CommonStat.MOVE_SPEED. Since they are typed as STAT, their ids should come from the chart's stat enum, Chart.Stat.Attack_Speed_Val and Move_Speed_Val, the same enum Reward_Stat and the option screens use. The amounts still come from the RewardBuff_GuideMission constants.

The stage-entry guard compares the evaluated block against StageEntryRule.Block.Allow. I want it to read against the block enum's "no block" member, which I take to be None. I still need to confirm that in StageEntryRule, and also that MessageKey is only called for a real block. Otherwise a stage that should open would show a popup instead.

I could add an alias or conversion layer between the old names and the chart names. That would keep two vocabularies alive, though, and the other files are already moving to the chart enums directly, so switching this file to the chart enums is simpler. Other callers of CommonStat or CostItem.Type.TOY probably need a look. A test should check four things. A guide mission with Reward_Type None yields a STAT reward whose typeId equals Reward_Stat. The two bonuses carry the Chart.Stat ids. A stage with no block proceeds without a message. Category missions with reward type None never count as live.